In the scrolling menu list, moving the mouse should select only the row the cursor is actually over inside the visible box. Today the hover check works out the visible region from the scroll offset, in content space, which is fragile. The risk is that rows scrolled out of sight get selected when the mouse is just above or below the list. Hover selection should follow exactly what the user sees.

The row loop runs inside GUI.BeginScrollView, where Event.current.mousePosition is in content coordinates, the same space as each row rect rr. To skip rows scrolled out of sight, the current code builds a second rect at (menuScroll.x, menuScroll.y) with width w and height menuViewH and requires the mouse to be in it too. That only works if menuScroll matches the offset the scroll view applied to the mouse for this event. It is the value BeginScrollView just returned, so any gap between that and the offset used for the transform probably makes the rect drift from the real viewport. The result can be wrong selections near the top and bottom edges.

Instead I take the view rect (x, y, w, menuViewH) once, before BeginScrollView, and check the mouse against it while it is still in the outer coordinate space. The result goes into inView. Inside the loop, the condition becomes moved, inView and rr containing the mouse. This no longer depends on menuScroll at all. I reuse the same rect for BeginScrollView so the two cannot disagree. A test should scroll the list and hover just above and just below the box: menuSel must not change. Hovering a row inside the box must still select that row.